The rotated-quad routines in our drawing code store the rotation's cosine in a local called `c_o_s`, next to a local plainly called `sin`. The odd spelling makes every vertex formula harder to read and to check against the corner-order comment. It also breaks the naming pattern that the paired `sin` sets in the same block. I'd like the cosine local named consistently with `sin` in every rotated draw routine in this file. The emitted vertices must stay exactly the same, because this is a readability cleanup and no rendering should change.

Each rotated draw routine in this file starts the same way. Inside the `quadIndex < numTotalQuads` guard it computes `sin = Mathf.Sin(rotation)` and `c_o_s = Mathf.Cos(rotation)`. It sets `qt = quadIndex*4` and writes four corners. Each x is `position.x` plus or minus `c_o_s` times the half-width, plus or minus `sin` times the half-height. Each y is `-position.y` combined the same way with the axes swapped. The variants differ only in their inputs. Some use `scale.x`/`scale.y`, others `w`/`h` with `c.a = a` set first. One sets z to `depth+z_offset` instead of `z_offset`. Another multiplies the vertical extent by `partial`. The cosine name is the same in all of them.

There is no functional fault here. The problem is readability. The comment above the first routine gives the rule in terms of cos: each offset (dx, dy) becomes (cos·dx + sin·dy, cos·dy − sin·dx). The code under it spells that factor `c_o_s`, so anyone checking a sign has to translate between the two. Why it was spelled that way is unclear. With `sin` declared right beside it, the mismatch looks deliberate when it is only noise.

The plan is to rename the local to `cos` in every routine that declares it, matching `sin` and the comment. I considered two alternatives. A longer pair such as `sinR`/`cosR` would mean touching `sin` as well and widening the edit for no real gain. Pulling the shared corner math into a helper would remove the repetition. But these routines differ in depth handling, the `partial` factor and colour setup, so that is a larger refactor with its own risk, and I'd rather keep it separate.

On edge cases: a local named `cos` does not collide with `Mathf.Cos`, because that call is always qualified through `Mathf`. The existing `sin` local already shows the pattern compiles alongside `Mathf.Sin`. I still need to check that the containing class has no field or property named `cos` that one of these routines reads. A local would quietly shadow it. Each `c_o_s` is scoped to the block inside the guard, so renaming them one block at a time cannot leak between methods. I also need to search the file and project for any remaining `c_o_s`, so no routine is left with the old name and a half-renamed set of formulas.

Nothing else in the file has to change. The corner order, the signs and the z assignments stay as they are. The `partial` routine keeps `partial` on the `scale.y` terms only, and the `w`/`h` routines keep setting `c.a = a` before writing vertices. The comment already talks about cos, so it needs no edit. The sibling cleanups elsewhere (named constants instead of bare indices and sizes) are independent of this one.

A test should pin the vertex output, so any accidental sign or operand swap during the rename shows up. I'd draw a quad through each variant at rotation 0 and check that the corners match `DrawQuad`. Then I'd draw at π/2 radians and check that the offset (w, 0) lands at (0, −w), as the comment states. I'd include a case with `partial` below 1 and a case with non-zero `depth`. Comparing all four x, y and z values before and after the rename, for a few arbitrary rotations, confirms the change has no effect on rendering.